When a domain is read back from an inference engine with FuzzyAutoTerms switched on, every fuzzy type drops any term named low, medium or high, even one the type defined itself with its own points. A type whose terms are low, ok and high comes back with only ok. Saving that domain again then loses the user's own low and high, and the engine's automatic ones replace them. Reading a domain back should leave out only the terms the engine added by itself. A type's own low, medium or high should come back as its terms, the same as any other term.

Today, when the type item assigns from an engine-defined type, it clears Terms. If the type is fuzzy and the reasoner is a TInferenceEngine with FuzzyAutoTerms on, it builds the three localized names from FuzzyConsts (SLowFuzzyTerm, SMediumFuzzyTerm, SHighFuzzyTerm). It then skips any set in Source.FuzzyType whose name matches one of them. The filter goes by name alone, so the engine's generated set and a user's own set of the same name look the same to it. The comment above it assumes a type never owns such a name, and that assumption is wrong.

The name is not enough to tell them apart, but the points are. The engine adds these terms only to a type that lacks them, and it builds them over the whole range, the way TIEDefinedTypes does. Low is a shoulder from Minimum at 1 down to Maximum at 0. Medium is a triangle peaking at the midpoint. High is the mirror of low. So I will build the same three sets in throwaway TIFuzzySet instances from the variable's Minimum and Maximum. A named set is then dropped only when its ValuesToString equals the one at the matching index. I compare the ValuesToString text because it is the form the sets already expose, and it is the form the tests check. I could record somewhere in the engine which sets it added, but that needs state outside this assignment. Comparing points keeps the change local.

One edge case: a user's low that happens to match the automatic shoulder exactly is still dropped. That is harmless, because the engine recreates the same term on the next AssignTo. I should check that the medium I build with CreateTriangleFunctionValues produces the same points and text as the engine's own medium. If it does not, medium would always come back. The comment needs rewriting to say that a type's own low, medium or high keeps its points and comes back. The test should add a second fuzzy type with range 10 to 50 and the terms low, ok and high. It should assign the domain to the engine and read it back, then check the sorted term lists: the first type stays cold, cool, hot, veryhot, warm, and the second comes back as high, low, ok.